The return estimation step does not keep its inputs with the case. After setting market return, risk-free rate, tau, risk aversion, the anchor instrument and its return, and the per-instrument views and confidences, saving and reopening the case shows different values. A new case should also start from the defaults rather than whatever was typed last. The step should show the case's own inputs each time it opens, including the chosen anchor instrument. Separately, when estimation runs with MLE on, the status window should close once the calculation finishes, as it does for the risk steps.

Today the form reads its parameters straight from the controls when it gathers inputs for a calculation. It copies them into its own m_in_* fields: the market return, risk-free rate, tau, risk aversion, anchor index and value, and the views and confidences that FillCalcViewsConfidenceVarsToCalculate produces. Nothing outside the form holds them, so they cannot reach the document. Because the views dialogs are created anew on every activation, even switching steps can lose them. RepopulateForm fills the returns grid and rebuilds the anchor combo's items. It never picks a selected item, so the combo falls back to its placeholder.

HelperReturns is getting public fields for these inputs. It reads them from the ReturnEstimations rows in RefreshAllReturnMatriciesFromDocument, and falls back to defaults when a case lacks them. My part in this form is to write those fields and read them back. In the gather step, right after the m_in_* assignments, I set helper.m_market_return, m_risk_free, m_tau, m_risk_aversion and m_anchor_return. m_anchor_instrument is an int display order where 0 means none, so a NaN anchor_index maps to 0. The views and confidences arrays returned by ReadValues go into both m_in_* and the helper in the same assignment. I keep the helper as the single holder of the inputs rather than adding per-form persistence. The document code already goes through the helper, and the form is rebuilt on each activation anyway.

For loading I add a private method that the activation path calls just after RepopulateForm. It sets the four numeric boxes and the min-return box from the helper. It then fills the views table and puts each instrument's view and confidence into the views table and into the returns table's confidence column. It also resets m_views_is_empty and m_confidence_is_defined from whether Value gives DBNull. Assigning NumericUpDown.Value throws outside Minimum..Maximum, and the helper's values come from a file. So I clamp them into range, and a NaN goes to the box's Minimum. The loop is bounded by both the views table's row count and GetNumInstruments so a mismatch cannot index past either table. Setting the controls would probably fire change handlers that recalculate or mark things dirty. So I raise m_loading_from_document for the duration and restore its previous value afterwards rather than forcing it to false.

For the anchor combo, while RepopulateForm adds items I remember the name whose display order equals helper.m_anchor_instrument. After the grid refetches I set the combo's Text to that name, or "Select Instrument" when none matches, which covers 0. Views are indexed by instrument position, so reordering or changing instruments has to clear them in the helper. That belongs in the helper's OnDisplayOrderChange and OnInstrumentsChange, not here.

Separately, CalculateMLE runs on the status thread when MLE is on and touches no controls. As far as I can tell it never closes the status window, which the risk steps' threads do. I add a finally block that calls FormStatus.Instance().CloseStatus() when m_in_use_mle is set and the instance exists. That way it closes whether the estimation succeeds or throws.

A test should set helper inputs on a two-asset case, including tau 0.1, anchor instrument 2, a NaN view, market weights and a Black-Litterman view. It should save the case, create a new one and check tau is back to 0.05, then reopen and check each value returns. Then it should open the return estimation step and confirm the form shows them: m_nmr_tau at 0.1 and the first views row's confidence reading "0.8". Cleanup resets to a new case and the welcome screen and deletes the temporary file.